A test that sets up slide and cassette templates creates the template root folders if they don't exist, but its cleanup removes only the subfolders it made. On a clean machine the roots are left behind. That fakes a "not first start" state for later runs and tests, so the program never fills them as it would on first launch. Cleanup should restore the original state.

The test builds two template folders, "Soltelio" under TemplateHandler.SlideTemplatePath and "Surgical" under TemplateHandler.CassetteTemplatePath, with Directory.CreateDirectory. That call quietly creates any missing parent folders too. The finally block deletes only those two subfolders, resets ScannerDefaultTemplate, and refreshes both template lists. If either root path did not exist beforehand, it survives as an empty folder. The program probably treats a missing template folder as its cue to populate defaults on first start, so this leftover changes behaviour later.

I don't want to always delete the roots, because on a machine that already has real templates that would wipe user data. So before creating anything, I record which of the two root paths do not exist yet. In the finally block, after removing the subfolders, I recursively delete just those recorded roots, and only then refresh the templates. Both roots can be absent, only one, or neither; the recorded list covers each case. A check worth pinning down is that after the test, each root exists exactly when it existed before.